When OR logic is switched on for the restaurant formats filter, the results ignore the other restrictions. Asking for a specific ID together with a format text, group or enabled state can return formats with other IDs, because any record that matches one optional criterion gets through. OR logic should apply only among the optional criteria (format, group, enabled). The ID restriction and the base condition must always hold. The same problem exists in the other entity filters (halls, tables, devices, cash barriers) and should be fixed there in the same way.

The filter builder starts with a base expression, l.ID > 0. It ANDs on the ID equality with the flag fixed to false. Then it chains Format.Contains, GroupId and Enabled onto that same expression, passing filter.IsOrLogic each time. When IsOrLogic is true, each optional criterion is ORed onto everything built so far. The result reads like ((ID > 0 AND ID == x) OR format match) OR group match. So a single optional match is enough to bypass the ID condition. That is why the ID clause passing false does not protect anything.

I will collect the optional criteria in a separate expression that starts out null. Each one is combined into it with filter.IsOrLogic, so within that group they are ORed or ANDed as the caller asked. At the end the group is ANDed onto the base expression. Simply forcing false on every call is not an option, because that would remove OR mode entirely. This relies on DBUtility.AndAlso handling null in two ways. With a null left side it should return the right side. With a null right side it should return the left side unchanged. In the two-argument form it should probably default to AND. I still need to check that helper, because when no optional criteria are set the group stays null and must leave the base filter untouched. The same restructuring applies to the totem device, table device, hall, table, hall decoration and cash barrier filters.

Tests should cover these cases:
- ID plus Format with IsOrLogic true returns only that ID.
- Format or GroupId in OR mode returns records matching either one.
- AND mode still requires every criterion.
- A filter with no optional criteria still returns every row that has a positive ID.